The test helpers repeat the same steps to start a new game and play through to the result page: call NewGame, wait 60 frames, then assert the page is "ResultPage". A later test duplicates this sequence inline. I want that sequence defined in one place, so a change to timing or to the expected page only needs one edit.

At present, ToResult(proxy) calls Host.ToMenu(proxy), then Host.NewGame(), Plugin.Wait(60), and asserts that Host.Page equals "ResultPage". A later test copies those last three steps by hand. It does so after downloading the highscore list and checking that it contains "<nama>A</nama>" and "<skor>0</skor>", and before asserting that the screen does not contain "text: Skor Telah Terupload\n". Because the two copies are separate, one could change the wait or the expected page without the other.

I'll split the play-through into its own private static helper that does not take a proxy. ToResult keeps its menu step and then calls the helper, and the inline copy in the later test calls it too. Taking no proxy matters because the second game starts from wherever the first one left off, not from the menu, so it can't reuse ToResult. Test behaviour should stay exactly the same. No new assertions are needed, since the existing tests already check this path.